The chat service's start, finish and error log lines put the calling method's name into the wrong argument of Logger.Info. They pass names like "CreateChatThread" or "MarkAsRead" as `message:`, not as the method name. That no longer fits the logger's argument names, which are being unified across the services to `methodName` and `isLogInRelease`. The method name should land in the method-name field, so that each log entry says which chat operation it belongs to. The service should also build against the unified logger like every other caller.

Every public operation in this chat service except GetChatMessagesByThreadId follows the same pattern. It logs "Started" before the try block and "Completed" just before returning the ServiceResult. LogGenericException also logs "Error" after its Logger.Instance.Error call. All of these Info calls give the human text ("Started", "Completed", "Error", or the interpolated "AllChatParticipant URL : {uri}") as the second positional argument. The operation name is passed as a named argument called `message`. So the slot named for message text carries a method name, and the real text is positional.

The other services show the logger's parameter names being unified. The conference service used `isFuncEntry`, the search model layer used `async` and `path`, and the chat view model used `isWriteSysLog` and `actionName`. All of these move to `isLogInRelease` and `methodName`. The named argument `message` in this file probably no longer matches the Info signature, or no longer means method name. Either way, the method name is not recorded where readers of the log expect it. I still need a look at the Logger class itself to confirm its exact signature and what these calls resolve to today.

The fix is to rename the named argument from `message` to `methodName` on each Info call in this service, keeping the same string literals. I considered switching the literals to `nameof(...)`, as the conference service does, but I am keeping this change to the argument name. These strings are the names of methods in this same service, so the log output stays the same. Each named argument follows the positional text argument, so C# accepts the order and the text still binds to the second parameter. None of these calls pass `isLogInRelease`, so they fall back to whatever default the logger declares. I am not adding that flag here, because whether these entries should appear in release builds is a separate decision.

A few calls need care. The Error call inside LogGenericException passes "LogGenericException" positionally after `uri`, so it needs no rename. Its position still has to line up with the method-name parameter in the unified signature. GetChatMessagesByThreadId has a "Completed" call to update; I should check whether it also has a "Started" call further up that still uses `message:`. GetAllChatParticipant has an extra mid-method Info line logging the URL, and that one needs the same rename. A text search for `message:` across the file is the simplest way to make sure none are missed, and the same applies to the other services that still need updating.

Beyond this file, any remaining caller that uses `isFuncEntry`, `async`, `path`, `isWriteSysLog`, `actionName` or `message` for the method name has to move to the new names. Otherwise the build breaks or the logger records fields in the wrong place. Some call sites, like the view model's "Get all file error" line, pass the method name positionally after `isLogInRelease`. Those should be checked against the final parameter order.

A test should pin down that a chat operation such as CreateChatThread produces a "Started" and a "Completed" entry whose method-name field is "CreateChatThread" and whose message text is "Started" or "Completed". The test should confirm the name does not show up in the message field. A second case should force an exception through LogGenericException. It should check that the "Error" entry carries "LogGenericException" as its method name and that the result still comes back with HasError set and the general error message.